The attack/release HIT test does not fit the shared core interfaces. It still uses the older signal, regulator and output names, so it cannot run against a mocked hit core. It also has two quiet errors. When no AGC frequencies are set, it falls back to a time constant as if it were a frequency. And the stable level before and after each step is only averaged when a break is found, so a stable run that reaches the end of the data stays a raw sum. The test should work against the interface, use a real frequency, and report correct attack and release times.

Today the test sets the signal to `SignalType.Phase`, puts the level regulator in `RefMicAuto` and turns it off with `None`. Those are the old names. The base test class is moving to `IHitCore` and the enums in `Common.Interfaces.Enums`, where the matching values are `Tone`, `Regulate` and `Inactive`. So this file has to follow the same names. The base class also now ends in `ResultReady` instead of always ending in `Stopped`, and a test that reaches the result should land there. The empty-frequency fallback assigns `c_RmsCalTime`, a calibration time, to `m_freqs[0]`, which is plainly wrong. The test's own `base.Frequency` is the sensible value, and the comment needs to say so. The smoothing helper call passes an extra `filterWindow2 + 1` argument. That call probably no longer takes it, but I still need to check its signature.

The real measurement bug is in the two scans that find the stable level, forward from the start and backward from the end. Each one adds `points[index].Output` and counts `stableCount`, but only divides inside the break branch. If the run stays stable all the way, `level` is left as a sum, and the threshold check after it compares the output against something far too large. Moving the division after the loop fixes both paths at once. Guarding it with `Math.Max(stableCount, 1)` keeps an empty run from dividing by zero. I prefer this to copying the division into the loop exit, because it gives a single place for the average.

A unit test should mock `IHitCore`, `ILevelRegulator` and `ITestSignal`, with `IsLevelReached` returning true. It should drive an aid model that holds its old gain for a known time after each step and feed it RMS stream packets. Then it should assert that the test stops in `ResultReady` with one result at the configured AGC frequency, and that the release and attack times fall in narrow ranges up to and including the modelled hold times.